When a breeding PS Excel sheet is uploaded with a duplicated ear number (เบอร์หู), the refusal message does not reliably name the ear number that is duplicated. Also, staged rows can probably end up carrying another row's values. Each message and each staged row should reflect its own group.

In the duplicate check, each refused group is reported as an MES_UPLOAD with ACTION "N" and the remark "เบอร์หู. is duplication in excel file." Its BRDR_ID comes from BRDR_ID_Chk, a variable that does not belong to the group being reported. It probably holds a value from some earlier point, so the user sees the wrong ear number. The group g is already in hand, so I take g.Select(a => a.BRDR_ID).FirstOrDefault(), the same way the later branch reads its fields.

Further down, the else branch sets GENE, BRDR_ID, BLOOD_LVL and more on BRDR_PS but never creates a new instance. If BRDR_PS is added to a collection each time, every entry is probably the same object, and all of them end up with the last group's values. I create a new STG_BRDR_PS at the top of that branch. I still need to look at whether the other branch has the same reuse. A test should upload a sheet with two rows that share an ear number and check that the refusal names that ear. It should also stage several distinct rows and check through search that each keeps its own values.